When the server runs under a dot-decimal culture such as en-US, decimal amounts written into SQL inserts lose their decimal point. An ATM cash note value of 12.34 is stored as 1234. Amounts need to reach the database correctly whatever the machine's culture.

The insert into ATMTRANSACAO_DIN builds the SQL text by hand. It writes ValCedula with the culture-dependent ToString(), then strips every "." and turns "," into ".". Under a comma-decimal culture this works: 1.234,56 becomes 1234.56. Under a dot-decimal culture the real decimal point is removed, so 1234.56 becomes 123456. The same pattern shows up in the other repositories: the commission header and detail rows, the transaction card values, the transport top-up and the phone top-up. I'll fix all of them together and use the same fix in each.

I could keep the swap and make it depend on the current NumberFormat. Formatting with CultureInfo.InvariantCulture is simpler. It always gives a dot and no group separators, which is what the SQL literal needs, and it handles negatives the same way. Comments that describe the old swap need rewording. A test should switch CurrentCulture to en-US, insert the amounts, read them back, and check that 12.34 and 246.8 are stored unchanged. It must restore the original culture afterwards.